Until the GUIWorker's timer ticks for the first time, IsPostingThread returns false on every thread, including the UI thread that created the worker. Code running right after construction therefore misjudges which thread it is on. The UI thread should be recognized from the moment the worker exists.

Right now the GUIWorker constructor sets the sleep timeout and creates the System.Windows.Forms.Timer, but it leaves _workerId null. Only OnStepTimerTick fills it in, when it sees the value unset. The comment there admits the consequence: until that first tick, IsPostingThread is false on every thread. So anything that checks IsPostingThread in the window between construction and the first tick, probably to decide whether to run inline or post work, is treated as coming from a foreign thread, even on the UI thread.

The worker is built on the thread that starts the timer, and a Forms timer raises its ticks on that same thread. So I can record Environment.CurrentManagedThreadId in the constructor. I will keep the null-check in the tick handler as a harmless fallback and update its comment to say the constructor now does the recording. A test should construct the worker on a thread and check that IsPostingThread is true on that thread and false on another, before any tick has fired.